The "abandon village" confirmation popup has two problems. The No button is placed at the popup's right edge minus the whole popup width, so it lands outside the popup instead of in its bottom-right corner. The error handling after the abandon request checks error codes that no longer exist under the names and location used, so the messages for "abandoned too soon" and "incoming attacks" cannot be matched correctly. I want No to sit inside the popup's bottom-right corner, mirroring Yes on the left. I also want both known errors to show their message popups again.

Right now the confirmation sets noButton's X to popup_.Rectangle.Right minus popup_.Width minus InterfaceMgr.padding. Right minus Width is just the popup's left edge, so No ends up a padding to the left of the popup, outside it. The comment above the code describes that same wrong sum. What I want is symmetry with yesButton, which sits at Rectangle.Left plus padding. That means subtracting the button's own width, noButton.Width, from Right before taking off the padding. The Y calculation, Bottom minus button height minus InterfaceMgr.border, is fine for both buttons and stays as it is. I'll rewrite the comment so it says what the layout actually does.

In the return handler, the two checks compare returnData.m_errorCode against CommonTypes.RootTypes.ErrorCodes.ABANDON_VILLAGE_TOO_SOON and ABANDON_VILLAGE_INCOMING_ATTACKS. The error codes are meant to live in the CommonTypes.ErrorCodes.ErrorCode enum, where the matching members are ABANDONED_TOO_SOON and CANT_ABANDON_WITH_INCOMING_ATTACKS. I'll point both comparisons there and keep the message-popup bodies unchanged. I should confirm that m_errorCode is typed as that enum, so the comparison compiles without a cast. I should also search for any other callers still using the old RootTypes names, since the wider codebase is being reshaped at the same time.

The existing fallback behaviour stays: an unrecognised error leaves the confirmation open with both buttons disabled. A test should open the popup and assert that noButton's rectangle lies inside popup_.Rectangle, with its right edge exactly padding in from the popup's right. It should also check that both buttons share the same bottom offset. For errors, I'd feed the handler each of the two codes and check that the matching message popup appears. I'd also feed it an unrelated code and check that no message popup appears and both buttons end up disabled.